The emulator's protocol layer no longer fits the emulator manager, which now builds it as ManageProtocol from the device link, the data model and the encoding, and also wires the second frame event. Frame parsing is broken as well. The first pool is never cleared, so a frame already received is raised again on every later pass, and bytes that do not begin a frame block everything behind them. The second pool parses one frame and then stays stuck. I want each frame raised exactly once, junk bytes skipped, and a way to send a command and wait briefly for its reply. The parser thread should also not keep the process alive.

Today ManageEmulatorProtocel takes bytes through AddData and AddData2 into two pools. A thread scans them every 10 ms with ParseReceDataCache and ParseReceDataCache2. The comments are accurate about pool 1: it is never cleared, so each pass rescans from byte 0. A complete frame sitting at the front is rebuilt and raised again on every pass. The only thing that changes is waitFlag, which is carried over, set to 8 after a frame, and then back to 0. In state 5, a checksum that fails has no else branch, so the state is left as it is. Pool 2 is worse. Once it reaches state 4, after a good frame or after a bad one, it never goes back to 0, so the pool goes deaf after the first frame.

For pool 1 I prefer to consume the bytes over tracking a position across passes. When a frame is built, I remove everything up to and including its last byte, set i to -1 so the loop restarts on the new head, and go back to state 0. When a scan fails, meaning state 8 or above or a bad checksum that I now route to 8, I drop only the first byte and rescan. With this rule a frame always starts at byte 0. A partial frame simply stays in the pool and is scanned again from its start on the next pass, so I reset waitFlag to 0 at the top of each pass and do not trust carried-over state. Pool 2 keeps its carried-over state, but both of its end points now return to 0. Remembering an offset instead would fight with the way callers append under the same lock, and it would leave the pool growing forever.

The manager now constructs ManageProtocol(emulator_dev, model, encodeType), assigns ReceFrame and ReceFrame2, writes frHelper through AddSuppor, and calls DisPose. So I rename the class and add a constructor that stores the link, model and encoding and chains to the parameterless one. I expose frHelper as internal. I rename AddData and AddData2 to GetFrame and GetFrame2, and the names in the comments follow. Whether a DisPose method that sets isDispose already exists here still needs a look. Every other caller of the old names also has to be updated. I also make the parse thread a background thread, so that an emulator that is never disposed does not hold the process open.

For command and reply, every frame that pool 1 builds is stored in a volatile reply field. SendCMDBytes clears reply, then sends the command. When isAddEnd is set, it first passes the command through CRC.GetCrcRes with Setting.FrameEnd. It then polls every 10 ms until TimeOut, 1000 ms by default, for a reply whose ToHexString contains waitStr, and returns that frame or null. Clearing reply before sending matters, because otherwise a stale frame could match. The field only ever holds the latest frame, so an unrelated frame that arrives after the wanted one can hide it. For now that is acceptable. I also add oriToFrame, which wraps the EmulatorFrame byte constructor and reports Receivable.

On edge cases: listeners still run on the parse thread while pool 1 is locked, so a handler that feeds GetFrame from another thread waits until the pass ends. index is shared by both parsers and is reset to 0 each pass. After bytes are removed it no longer means a position in pool 1, so I should check what still reads it.

Tests should cover several things. One frame fed in two chunks is raised once. Two frames back to back are each raised once, and never again on later passes. A leading junk byte, or a frame with a bad checksum, is skipped and the frame after it is still found. Pool 2 recognizes a second frame. SendCMDBytes returns null after the timeout when nothing matches, and returns the frame when a matching one arrives.